Several test suites create a fresh player the same way: join through Net_ST the way the sign-up screens do, optionally tweak the server-side account, then log in and read the login record. Each suite carries its own reply-catching component and its own copy of this sequence. The copies have drifted (ShopJobsTests indexes the record from 1, and the store names and passwords differ). One shared way to make a logged-in account, returning the login record, is wanted so the suites stop drifting.

Today StoryJobsScenes has a Receiver that keeps only the last message, OptionScenes has a Replies class that grabs the first token of JOIN or LOGIN, and ShopJobsTests has an AccountMaker that parses the login record right inside its Event handler into a 27-slot array indexed from 1. Each one runs Call_Join, waits with World.Run, reads the uid, then runs Call_Login and waits again. StoryJobsScenes seeds values under State.Sync between join and login. OptionScenes sets the nick only after login. I want one helper in World that does join, an optional seed callback, and login, and returns the 26 login tokens zero-based. Then callers read t[0] as the uid and t[1] as the login id, and each does its own Userinfo mapping. Returning the raw record, rather than filling Userinfo inside the helper, fits better, because each suite maps the record differently (StoryJobsScenes parses targets and the cinema level, ShopJobsTests builds the basic info and items).

The receiver stores join and login in separate fields, so a message of the other type can't overwrite the one we are waiting for. That was a weakness of Receiver's single slot. The seed runs under State.Sync on the account found by uid, and it has to run before login so the login record reflects the seeded values. The helper asserts on each missing reply and destroys its GameObject. ShopJobsTests must move to zero-based indices. Its existing assertions on nick and items should still hold, and that is what the tests pin down.